When a declaration period starts and ends in the same year, the two period-splitting routines lose one of the real dates. splitKy returns the start date through 31/12 instead of the actual end date. splitKy1 returns 01/01 through the end date instead of the actual start date. A single-year range should come back as exactly [tuNgay, denNgay] from both.

splitKy and splitKy1 split a tuNgay–denNgay range into one entry per year. In splitKy, the entry that begins at tuNgay always ends at "31/12/" + namDen. That is right when the range crosses into a later year, but when namDen is also the end year, denNgay is silently replaced by year-end. splitKy1 has the mirror problem. Its closing entry always starts at "01/01/" + namDen, so when that year is also the start year, tuNgay is lost. The doc comment even states this as the behaviour.

I don't want to add a separate same-year branch or restructure the loops. I'll make each boundary conditional where it is built. In splitKy, the end becomes denNgay when namDen equals the parsed year of to[2]. In splitKy1, the start becomes tuNgay when namDen equals the parsed year of from[2]. Both are parsed with ConvertHelpers.ConvertToInt. Multi-year ranges keep their 31/12 and 01/01 boundaries. I'll update the splitKy1 summary to match.

Tests should cover three cases: a same-year range, which yields exactly [tuNgay, denNgay] from both methods; a range crossing years, which is unchanged; and a range that starts or ends on 01/01 or 31/12. Callers that relied on the year-boundary dates probably need a look.